The read loop in the capture method uses one-letter locals, `n` for the count returned by `stream.Read` and `b` for the shared scratch array. Together with the comment that refers to `b`, this makes the buffer-copy and loop-exit logic harder to follow than it needs to be. The locals should have descriptive names, and the comment should match them. Behaviour must not change.

Right now the method declares `int n` and `byte[] b` sized `BUFFER_SIZE`. Each pass calls `stream.Read(b, 0, BUFFER_SIZE)` and, when the count is positive, builds a `BinaryDataCapture` whose `size` is that count. It allocates a fresh `buffer` for the capture and copies the whole of `b` into it. If `shutdown` is still false, it raises `_OnDataCapture`. The loop continues while the count is positive and `shutdown` is false. The nearby comment explains that only the first `size` bytes are valid and that subscribers may keep their array while `b` is reused. With names this short, that explanation is easy to misread. I'll rename `n` to `bytesRead` and `b` to `readBuffer`, and change every use: the Read call, the `if` test, the `size` initializer, the `CopyTo` source, the `while` condition and the comment text.

This is a rename only. I'm deliberately not touching the full-buffer copy or the stale trailing bytes the comment describes, because changing those would alter what subscribers receive. Both names are locals, so no callers need updating. No new test is needed. Existing tests, if any, should still show that `size` equals the bytes read, that each capture gets its own array, and that nothing is delivered after `shutdown`.